The user lookup methods in the business layer (by login, all users, users by department) each create a BSCEntities context and never release it. Under repeated calls this leaks connections and resources. Each lookup should clean up its context when it finishes, and should still return the same users as before.

Right now GetUserByLogin, GetAllUsers and GetAllUsersByDepartment each create a new BSCEntities and let it go out of scope without disposing it. The connection and change-tracking state stay alive until the garbage collector gets to them. I want each method to wrap its context in a using block, so disposal happens even when the query throws. I considered sharing one context across the class, but that would change lifetime and concurrency behaviour for every caller. A per-call using block keeps today's one-context-per-query shape.

Each query already materialises before returning, through SingleOrDefault or ToList, so the results are complete before the context is disposed. The risk is callers that touch navigation properties on the returned User objects. If lazy loading is enabled, those accesses will probably now throw after disposal. I need to check those call sites. A test should confirm that all three methods still return the expected users, including null from GetUserByLogin when no user has that login.